While on duty, the call panel that appears after requesting a call stays on screen the whole time and can't be dismissed. Players want one key, I, that hides the panel and shows it again, so it doesn't clutter the view.

The only way to get the call panel today is RequestCall while on duty, and once it is up I know of no input that removes it from UI.OnScreen. What I want is for the I key to toggle it. The mod's key handling probably needs a branch for Keys.I that flips a visibility flag. The per-tick drawing then skips the panel while that flag is off, but the call itself stays active. Hiding the panel must not end or cancel the call. Clearing the panel's text would be the wrong fix because then showing it again means rebuilding it. A flag is simpler and brings back exactly the same string.

There are edge cases to check. Pressing I when no call is active should probably do nothing harmful. It also needs a decision on whether a newly requested call resets the panel to visible. For the test, I request a call and confirm the panel is on screen. Then I press I, advance one tick and expect the panel gone. Finally I press I again, advance one tick and expect the same panel text back, which pins down that the key toggles rather than only hides.